The formula code in this file is cluttered with redundant numeric casts, such as dividing by a cast 2 or assigning cast constants to FormulaData. They make the indicator logic harder to read and maintain. Strip them out, keeping every computed value exactly as it is now.

Right now Price is computed as (OPEN+CLOSE) divided by a 2 cast to double. The fixed scale values width, lowest and highest are built from 42, 0 and 42 cast to double before becoming FormulaData. The casts add nothing the reader needs. The band comments already state the arithmetic as BandWidth = (42-0)/42 = 1. Other indicators in the project are getting the same cleanup, dropping redundant (FormulaData) and (double) casts. I want this file to match that style.

The one real risk is a semantic change. An int literal might take a different operator or conversion path than a double. Integer division is the concern for Price. I'm relying on FormulaData having an implicit conversion from numbers and arithmetic operators that accept them. That is probably how other files in the project already divide FormulaData by a bare 2. A check should confirm that Price still gives the exact midpoint on odd sums. It should also confirm that band1 through band43 still come out at 41 down to -1.